In ItemDisplay.UpdateVisuals, the local holding the item's data is called `id`. That reads like an identifier, not an ItemData object, and it is confusing next to ResourceName lookups. Please rename it to something clearer. Behaviour must stay exactly the same.

UpdateVisuals pulls the ItemData from the item. If that is null it returns early, which leaves the previous visuals in place. Otherwise it destroys any heldMesh and loads the icon from "Images/" plus ResourceName, falling back to "Images/item-empty". It then loads a mesh from "Meshs/" plus ResourceName and instantiates it under this transform if one is found. The local is named `id`, which suggests a numeric or string key rather than the whole data object. Readers could mistake `id.ResourceName` for some lookup by key.

I'm renaming it to `data` in every place it is used: the null check and both Resources.Load calls. This is a pure rename inside one method, so nothing outside it needs to change. The null-check ordering, the fallback sprite and the "Meshs/" path stay as they are. That path's spelling is unclear, but the asset folders probably depend on it. Existing behaviour tests should still pass unchanged.